Loading store stock from vw_Products breaks on the last supplier's universal id. The view returns LastSupplierUId as text, the same as every other UId column, but the stock model expects a number. Stock rows should load with that id intact so callers can identify the last supplier.

StoreStockModel declares LastSupplierUId as an int. The view gives it as the last supplier's transactor UniversalId, which is a GUID-like string. When the Reader translates a result row into the model, it cannot put a string value into an int property. Either the translation fails or the value is lost. LastSupplierId is a real int and is fine as it is. The fix is to declare LastSupplierUId as a string so it matches the data. Parsing the text into a number would make no sense for a GUID, and a Guid type would break the pattern of the other UId properties, which are probably plain strings too. Any caller that treats this property as a number probably needs a look after the type changes.

The test should build a result with ProductId, LastSupplierId and LastSupplierUId typed as int, int and string. It should translate that into StoreStockModel and assert that LastSupplierId reads back as 3 and LastSupplierUId as the exact GUID text. That pins both the type and the value.